The editor code has accumulated misspelled identifiers: the search/replace dialog field in the page editor is called "serach", the dialog's replace-mode property is "UseRreplace", the page-index menu handler is "insertPafe…", and similar typos ("purposelNameLablel", "templatelName…", "fineNameLabel", "searchRenge…") sit in several dialogs. They make the code harder to read and grep, and tests that reach fields by name have to repeat the typos. Please correct these spellings throughout so the names read as intended. Behaviour of search, replace, the menus and the dialogs must not change at all.

The page editor holds its search/replace dialog in a field named serachReplaceDialog. It wires four handlers, serachReplaceDialog_FindPreviousButtonClicked, _FindNextButtonClicked, _ReplaceButtonClicked and _ReplaceAllButtonClicked, to the dialog's events in the constructor. The search and replace menu items set the dialog's UseRreplace property before showing it. StringSearch takes a parameter named serachString. The page-index menu item is called insertPageIndexMenuItem, but its click handler is insertPafeIndexMenuItem_Click. All of this works, but the names are plain typos. They make searching the code for "search" miss the dialog wiring, and they make the code look careless.

This is a rename-only job. I want every misspelling replaced in one consistent pass rather than a partial fix. A half-renamed field would break the compile, or worse, leave two spellings in use. Inside the editor, that means the field, the four handler names and their registrations, and the calls between them. FindPrevious forwards to FindNext with this as the sender, and Replace forwards to FindNext with the original sender. That sender convention decides the search direction, so I keep it exactly as it is and only change the names. The StringSearch parameter gets renamed along with every use of it in both the regex branch and the IndexOf/LastIndexOf branch. The page-index handler gets renamed in its definition and in the designer-style InitializeComponent registration.

UseRreplace is a public property on SearchReplaceDialog, so renaming it to UseReplace also means renaming the backing field and every read inside its setter. That setter sets the caption, toggles the replace controls and computes the layout. I considered keeping the old property name as an alias for compatibility. It is only used by the editor's two menu handlers as far as I know, though I should grep the rest of the project to confirm. An alias would also keep the typo alive, so I drop it. In the same dialog, searchRengeLabel and serachStringComboBox_TextChanged are worth fixing at the same time. The TextChanged handler has a direct call that must follow the rename. It is probably also hooked in the designer code, so that registration needs a look too.

The other dialogs carry the same kind of slip: purposelNameLablel, templatelNameTextBox, templatelNameButton, templatelNameLable, fineNameLabel. Some of those are control fields with numbered instances, so the field declarations, the designer initialization (Name properties, event hookups) and the array construction in the constructors all have to agree. One risk with designer-generated controls is that the Name string assigned in InitializeComponent may still carry the old spelling. That is harmless at runtime, but it should be updated for consistency. Any resource (.resx) entries keyed by control name need a check as well.

The edge case that matters is reflection. The tests fetch private fields by string, for example TestUtil.Get with "serachReplaceDialog", and invoke handlers by name through TestUtil.Click. The compiler will not catch those, so I need to search the test project for every old string, including any reference to "insertPafeIndexMenuItem_Click", "UseRreplace" or the misspelled control names, and update them.

For verification, the existing search/replace tests should pass unchanged apart from the renamed lookup strings. They already open the dialog through the menu handlers, set the combo boxes and exercise find and replace. It is worth a test that clicks insertPageIndexMenuItem_Click by its new name and checks that the page index variable is inserted. It is also worth one that sets UseReplace to false and to true and checks that the replace controls are hidden and shown. That pins down that the renamed property still drives the layout.